Call sites that load UI textures and effects pass many different asset type categories, and they are used inconsistently: the dungeon boss stage item alone uses one category for the boss portrait and another for its background effect. The asset type categories are being reduced to a smaller set. Every call site needs to move to a valid category while boss images and the "ui_weekboss_back" effect keep loading as they do now.

In UI_Stage_Normal_Item_Dungeon_Boss, Setup loads the boss portrait through boss_image.SetTexture with AssetType.Resources and spawns "ui_weekboss_back" under open_effect with AssetType.AssetBundle. Elsewhere, UI effects and frames use UI, MainUI, ATLAS, OBJECT, Menu, VFX_COMMON or Bg. Those names mix load source, screen and content kind, so callers have no clear rule. The plan is to move UI textures and effects to etc and scene-bound ones, such as the sorceress hit, to scene. Both calls in this class become etc. I am not adding a mapping shim, because it would keep the confusion alive. The old members are probably going away, and updating callers directly lets the compiler find any I miss.

The risk is that Resources and AssetBundle suggest the category once chose where an asset loads from. I still need to check how SetTexture and Effect_BasicParam.Spawn resolve etc before I trust it for both the portrait path from _GetRefMonsterImagePath and the bundled effect. A test should open a dungeon boss stage entry and confirm two things: the portrait texture is non-null, and "ui_weekboss_back" spawns under open_effect.